The road-stop tests (airplane, wreck, meteor sighting and crater, Phil Morton's van, drive-in theater, tavern icon) build each stop's components by hand in an empty level and fire its events directly. They never load the scenes a player reaches, never drive there on the map, and never check that a visit is saved. Wiring faults in the built scenes can therefore pass unnoticed: clips that play too early, conversations that cannot be closed, a wrong option label. I want each test to play the stop as a player would, from the map and back, and to confirm the save file records the visit.

Today each test calls Level with an act, adds the stop's script with Add or Prefabs.Blank, and fills its fields by hand, some through reflection, as the airplane's root, pivot and wheels are. It then runs a few frames and checks in-memory conditions with CheckCondition. The meteor test triggers "enter-meteor" and "pre-begin-meteor-event" itself. The theater test feeds three conversations and triggers their ending events. None of them drives the truck on the road map, and none touches the host's scene building or the save file.

That is the gap. A stop whose animation plays on load, or whose conversation has no way to end, still passes, because the test supplies the missing pieces itself. I want the tests to load the map the host builds with EngineHost.LoadScene and click through Commands.Run: to each place, then Travel. They then wait for the stop's level, act in it, walk back to the truck, and return. A return helper should also check that the player stands at the place on the map. The underworld's truck starts where it is built, so that check has to be skippable. Visits are then read from the save file text, not from memory.

I could keep the isolated tests and add more assertions to them. That would still miss faults in how the scenes are put together, and those faults are what this work is meant to catch. So I drive the real scenes. Doing so exposes things in the scene builders that have to change with the tests. The meteor's fall and the camera's clip must not play automatically, or the cue ordering cannot be seen. The meteor, Phil and dog conversations, and the film's last reel, need to go on to an end scene, so that the × option appears and the talk can be closed. The theater's leave option should read "Leave." so a click can find it.

The map has edge cases of its own. It shows only places near the truck, so reaching a distant stop means clicking the places in between first, such as Airplane before Wreck, or Museum and Meteor before Crater. In act three the tree stops the truck until "breakdown-happened" is true, so the theater test sets that variable before travelling. The tavern icon test should load OverworldActThree and first assert the icon is hidden. It then sets the variable and waits a little over two seconds before expecting it shown, rather than building an icon with a hand-set condition.

Several behaviours should be pinned. The airplane creeps forward, Shannon is absent, and Conway shows without his limp. The wreck's dog stays suppressed until Conway comes near, then offers Talk. At the meteor, the truck is suppressed while four events come in order: pre-begin, begin, enter-meteor, meteor-crashed. After that, "Drive away" works. At the crater, Conway ends up near his initial position. Talking with Phil sets the hounds' audio clip, and the visit sets "underworld-location" to PhilMortonsVan. The theater shows no conversation at 43 seconds and exactly one by 45. Choosing Stay brings a second conversation, choosing Leave returns to OverworldActThree with the truck at Theater, and the saved stay variables read true and false.

These tests lean on helpers for collecting heard events, waiting on a condition, and reading the save file. Those are probably shared in the test base. Timing limits on each wait must allow for scene loads without hiding a stop that never finishes.